The level source enum still offers CustomLevelPath and Custom. Custom levels are not meant to be supported, so these options are misleading to anyone choosing how a level is loaded. The enum should list only the three sources actually used: internal, external and cutscenes paths.

LevelSource currently has five values: InternalPath, ExternalPath, CutscenesPath, CustomLevelPath and Custom. The last two describe a custom-level source that the project is dropping, so I want the enum to contain only the first three. I am deleting the members rather than marking them obsolete or leaving them unused. Leaving them would keep offering a path that no longer works, and deleting them makes the compiler flag every remaining reference. Since CustomLevelPath and Custom come after the three kept members, the integer values of InternalPath, ExternalPath and CutscenesPath stay at 0, 1 and 2.

The main follow-up is to find every use of CustomLevelPath and Custom, such as switch cases, path resolution and level definitions, and remove it or change it to one of the remaining sources. That work is in other files. I also need to check whether any saved data or serialized assets store LevelSource as 3 or 4, because those values would no longer map to a named member. A test should confirm that each level resolves its source to one of the three remaining values and loads correctly.